When several materials on a product request the same texture bundle URL at almost the same time, each one loads the same asset bundle from memory at once. Unity rejects the duplicate bundle load, and those materials end up with no texture. Also, a failure while setting up the 3D model is silently swallowed and the loading indicator stays on screen. Identical texture requests should share one load. Failures should be logged and the loading image hidden.

The texture coroutine first yields until the download for its URL finishes. Then it calls AssetBundle.LoadFromMemoryAsync on the decrypted bytes, puts the result into textureDic and unloads the bundle. Nothing prevents two coroutines for the same URL from reaching LoadFromMemoryAsync together, and loading a bundle that is already loaded fails. The empty catch hides that failure, so the second material never receives its texture. I'll keep a HashSet of URLs whose bundle is in flight. A coroutine waits while its URL is in the set. Afterwards it checks textureDic, and if the texture is there it assigns it and exits. Otherwise it marks the URL and performs the load. The URL is removed after the try/catch, so it is cleared even when the load throws. I'm not caching the AssetBundle itself, because the bundle is unloaded right after the texture is taken out. Caching the texture is cheaper and fits what textureDic already does.

If a load fails, textureDic stays empty. The waiting coroutine then makes its own attempt, and that retry seems acceptable. The cleanup path that clears textureDic and stops downloadCorutines has to clear the new set as well. Otherwise a URL could stay marked after its coroutine is stopped partway, and later requests for it would wait forever. Separately, the empty catch around the model setup should log the exception and hide ProductShow3DPanel's LoadingImage so the spinner does not hang. A test should pin down two things: two materials sharing one URL both get the texture from a single bundle load, and a reset in the middle of a load does not block later requests.